Three problems in this class. Reverse mode sets the schedule model wrongly: it flips based on the raw incoming value rather than the model actually chosen. Database commands and connections are left open after each call. Upper-casing of names read back depends on the machine's locale. Each should behave correctly and the same everywhere.

In the setter, when m_Reverse is set, the code computes sm and then switches on value to decide the swap. If sm has already been derived from value in some other way, the reversal starts from the wrong input. It should reverse the model it is about to store, so the switch should be on sm. In the list reader, ToUpper() runs under the current culture, so names could come back cased differently on a Turkish locale and then fail to match. ToUpper(CultureInfo.InvariantCulture) keeps the result stable. The file probably needs a using for System.Globalization, which I still need to check.

The command path never disposes the DbCommand it receives or the DbConnection it creates. I'll turn both into using declarations, the same as in the calendar, rates and project-state classes. That way they close even when Open or Execute throws. A test should check that Buy becomes Sell and Sell becomes Buy when reversal is on, and that casing holds when the culture is Turkish.